Sync bookkeeping in the AI motion video service is hard to follow and does not match the other media libraries. Each library names sync states differently, so the same condition (a placeholder known only from the cloud, a new local link, a link that already came from the cloud) carries a different status depending on where it was created. The "save locally without marking for upload" option on repository updates is also worded unclearly. I want this service to use the shared, consistent sync vocabulary so that status handling means the same thing everywhere, and so it stays compiling and correct as the shared model settles.

Right now the service writes several entity updates through the repository with syncToCloud: false: clearing cover links when the cover media goes away, filling in cover and input-video cloud ids once an image or video finishes syncing, storing resolved reference cloud ids, and saving a junction after its template syncs. Every one of these is bookkeeping after the fact. The local row picks up information the cloud already has, and it should not be queued for a push. The status values it assigns are CloudOnlyNeedToSyncWithLocal for a placeholder built from a cloud junction, LocalOnlyNeedToSyncWithServer for a new junction, and LocalIsLatest when the junction already carries a cloud id.

These names are specific to this library. The sibling services use their own labels for the same situations, such as PullWaiting, PushWaiting, CloudNotAvailable and NeedSyncToCloud, so no status means one consistent thing across the codebase. The shared model is being reduced to a small vocabulary of RemoteOnly, LocalOnly and Synced, with PullFailed for a failed pull in the other part of this partial class. The update flag is also being renamed, to skipChangeTracking, so it says what it actually does.

In this file the work is mostly mapping. A placeholder entity built from a junction that only exists in the cloud becomes RemoteOnly, with NotReadyToUse still true. A fresh junction created locally becomes LocalOnly, and a junction that already has a cloud id becomes Synced. The flag is inverted, so syncToCloud: false has to become skipChangeTracking: true and not false. I'm passing it by name everywhere so the inversion can't slip through unnoticed. I'm not adding a compatibility overload that keeps syncToCloud around, because that would leave two spellings of one idea, and the point is to have one. The explanatory comment near the cover-unlink code still talks about syncToCloud and needs rewording to match.

The reference cloud-id resolution keeps its behaviour. It resolves image and video ids, bails out if any are missing so a partial list is never written, and leaves an existing list alone when the local list is null. Only the helper names change, to GetImageCloudIds and HasMissingCloudIds, and I need to confirm those exist in the rest of the partial class with the same semantics. A video that is missing, or has an id of 0 or less, should still map to an empty string so the list stays index-aligned.

Beyond this file, every caller of the repository Update needs checking. A positional boolean argument, like the Update(entity, false) call in the video-to-AI-video service, would silently flip meaning if the parameter is now skipChangeTracking. The ViewModels usings from the image and video processor libraries look unused here, and dropping them keeps the file tidy. The build will confirm that.

Tests should pin down the following. A missing template creates a RemoteOnly placeholder with NotReadyToUse set. A new junction without a cloud id is LocalOnly, and with a cloud id it is Synced and carries that id. The SyncCompleted handlers write the cloud id and local id without marking the entity for push. Reference cloud ids are written only when every image and video id resolves.